When an element that uses the keyboard-focus binding attached property is unloaded and later loaded again, for example when moved in the visual tree or when a tab is reselected, focus binding no longer works. The binding should keep working after the element is reloaded.

Today, when the focus source fires Unloaded, the handler calls ReleaseEventSource, which probably detaches the binder's event handlers and clears _focusSource. The binder object stays stored in FocusBinderProperty on the element, but it is dead. When the element is loaded again, nothing sets a new binder, and the existing value blocks recreation. So once an element has been unloaded, it never binds focus again.

I'll keep the teardown on unload and, in the same handler, clear FocusBinderProperty and subscribe a static Loaded handler. On Loaded, the handler unsubscribes itself. It then makes a fresh KeyboardFocusBinder, but only if GetBindFocusTo is still non-null and no local binder exists. That guards against the property having been cleared meanwhile, and against a binder already created by another path. Reviving the old binder would need it to hold its state across the unload, and a fresh one keeps the lifecycle simple. I capture _focusSource before releasing, because release clears it. A test should unload an element, reload it, and check that focus binding still fires.